Several geometry helpers on `Beam` and `Curve3d` use local names that say nothing about what they hold: `flag`, `array`, `array2`, `array3`, `list2`, `direction2`, `point3d2`, and a misspelled `targentialPoint` that holds a vector, not a point. That makes the end-cut orientation, frame building, sys-to-phys offset and curve-boundary intersection code hard to review or debug. I want these locals renamed so each name says what the value is and does. Behaviour, results and public signatures must stay exactly the same.

The methods in question are already commented, but their local names hide the meaning. In the end-cut code, `targentialPoint` holds `curveOfPrimary.GetTangentVector(faceCSOrigin)`. That is a vector, and "targential" is misspelled. Its sign against `faceCSZ` decides whether the face frame is flipped for the start or end end. In the frame-building code, `direction2` is the curve tangent at `closestPointTo`. It is negated when `IsCrossSectionMirrored` is false and then becomes the Z axis passed to `SetCoordSystem`. `GetCurrentSys2PhysOffset3d` moves two origin points, `point3d` and `point3d2`, by `SysCSStart` and `PhysCSStart` and returns their difference. With those names it is easy to lose track of which point is subtracted from which.

`IntersectCurves` is the worst case. `flag` records that the boundary plane should be intersected with the curve in the shared step at the end. `array` and `list2` carry plane intersection points and the points snapped onto the boundary. `array2` holds the crossings of the projected curve with the arc. `array3` holds the final plane hits. Someone reading the arc branch has to keep all of these straight by position alone.

I'm going to rename only, with no restructuring. The code does invite more: the arc branch repeats the intersect-then-snap sequence, and that could be pulled into a helper. But that would change control flow in code whose numerical behaviour I have no reason to touch. A rename-only change can be checked by eye and keeps the edit low-risk. The new names are `tangentAtOrigin`, `tangent`, `sysOrigin`/`physOrigin`, `intersectBoundaryPlane`, `planePoints`, `pointsOnBoundary`, `crossings`, `segmentDirection` and `boundaryPlanePoints`. Each describes the role the value plays. With `sysOrigin` and `physOrigin`, the return reads directly as physical minus system.

A few details need care so nothing shifts. `direction2` appears in two different methods with different meanings. In one it is a curve tangent; in the other it is the normalized LineSeg3d direction, which becomes `segmentDirection`. Neither new name may clash with the existing `direction` parameter, or the code would fail to build or capture the wrong value. `crossings` is declared inline as an `out` argument, so the declaration and every later indexing use must change together. `planePoints` is passed by `ref` and reassigned inside the loop, and `pointsOnBoundary` is cleared each iteration. Both keep that pattern exactly. I also keep the `plane` variable and the `plane != null` guard as they are. The order of `y`, `x` and `tangent` in `SetCoordSystem` must not change. Neither may the `-faceCSY, -faceCSZ` flips or the `> 0` / `< 0` comparisons.

Everything renamed is a local variable, so no public member changes. No call sites elsewhere in the project need edits. Only these method bodies change.

For verification, the key point is that outputs are identical. Existing tests for the end-cut orientation, the member frame, `GetCurrentSys2PhysOffset3d` and `IntersectCurves` should pass unchanged, and a clean build confirms no name collided. If `IntersectCurves` has no coverage, a worthwhile test would fix its results for a Line3d boundary, a LineSeg3d boundary, and a CircArc3d boundary whose normal is parallel to the direction. A fourth case should cover an arc whose normal is neither parallel nor perpendicular, so the crossing loop runs. That way any accidental swap between `list` and `pointsOnBoundary` would show up.